The managed IInteractiveRenderSession wrapper offers only the narrower pointer type. It exposes none of the native interactive-session operations: starting, updating, terminating, or checking whether the session is up to date. Managed callers need these to drive interactive rendering through the wrapper without falling back to native code.

Today IInteractiveRenderSession is a plain class deriving from IRenderSession. Its constructor casts the native IInteractiveRenderSession pointer to an IRenderSession pointer and passes it, with the owning flag, to the base, which holds storage and ownership. There is nothing in the class that forwards the interactive calls. I want to add them in a separate source file rather than edit this one. That keeps the hand-written methods apart from this wrapper boilerplate. For that, the class must be declared partial. IOfflineRenderSession gets the same modifier so the two sibling wrappers stay consistent and can be extended the same way.

The new methods call NativeMethods entry points through this.unmanaged(). Those entry points probably still have to be declared and exported on the native side, and that needs checking. UpdateInteractiveSession passes doneRendering by ref, so its marshaling to a native bool needs care. A test should confirm that each method reaches the native session and that doneRendering comes back correctly.